The pickup position overlay component needs a regression test. It should show that after the overlay is told its target through a "SetTarget" signal, a "GetTarget" signal from any object gets back a single "CurrentTarget" reply naming that same pickup. That round trip should be pinned so it cannot quietly break.

Only a test is added, so I am pinning existing behaviour rather than fixing code. PickupPositionOverlay_Component probably stores the GameObject it gets with "SetTarget". On "GetTarget" it probably sends "CurrentTarget" back to the sender, with the stored pickup as the event data. Other components probably rely on this handshake to find which pickup an icon tracks. Nothing checks it yet, so a rename or a dropped handler would go unnoticed.

The test resets Host and adds the component to an "Icon" object. It runs two frames so the component can start and register its signal handlers before any signal is sent. An "Asker" object with a uScript_ReceiveSignalGameObject records each signal name together with the event data's name. I assert the recorded list equals exactly one entry, "CurrentTarget Pickup". That rules out a missing reply, a duplicate reply, and a reply carrying the wrong object.